The purchase view model has two misspelled public method names. One loads the store products and is spelled "InitProudcts"; the other starts a purchase and is spelled "Buynow". The purchase popup calls both. The typo and the odd casing make the API harder to search, read and autocomplete, and they break the usual PascalCase convention. The view model methods should carry correct names, and every caller, including the purchase popup's open handler and all of its buy handlers, should keep working exactly as before.

The purchase popup's Popup_Opened handler awaits vm.InitProudcts and then sizes lstProduct from RowHeight times vm.Products.Count. The two product-tap handlers switch on ProductType and call vm.Buynow with either AppConfig.product_monthly or AppConfig.product_quarterly before closing. The buy1 and buy3 button handlers do the same with the fixed product IDs. Every one of these sits in a try/catch that routes failures to vm.ErrorHandling. The only problem is naming. "Proudcts" is a transposition typo, and "Buynow" does not follow the PascalCase that the rest of the C# code uses.

I'll rename the view model methods to InitProducts and BuyNow and update each call site in the popup to match. That means the open handler, both switch-based handlers and the two button handlers. I'm deliberately not keeping the old names as forwarding aliases. They are public but internal to the app, so a clean rename is simpler and avoids two names for one thing. Behaviour doesn't change: the same product IDs are passed, Close still follows a successful await, and the error handling stays the same.

Other callers of InitProudcts or Buynow may exist in code-behind or in bindings that use the name as a string, and the compiler won't catch the string ones. I still need to search the project for the old spellings. A test only needs to show that the project builds and that opening the popup and tapping the listed monthly product still ends up in the same view model calls.